The device test harness starts the phone app with only a data folder and a server address. A test has no way to give the app any other environment setting. The settings tests also keep their own copy of the welcome-wizard and new-profile flow, because the shared login helper cannot take such settings either. I want tests to be able to start a phone, or log in a new user, with extra named settings. Then suites can drop their duplicated setup and reuse the shared helper.

Right now the DeviceProcess constructor builds a ProcessStartInfo for Device.dll and sets exactly two environment variables, IXLEVEL_DATA_DIR and IXLEVEL_SERVER. LogInNewUser passes only the server address. Because of this, the settings tests have their own Wait and Settings helpers that replay the wizard by hand. Those helpers use the profile name as the password, while LogInNewUser uses "secret". If a test needs to switch some behaviour of the app through its environment, both paths are closed to it. So I am adding a trailing params string[] env of "NAME=value" strings to the constructor and to LogInNewUser. LogInNewUser passes the list straight through, with a null dataDir so it still gets a fresh folder. params keeps every existing call compiling. Strings are lighter at call sites than a dictionary would be, and they read like a shell environment.

I parse each entry by taking the name before the first '=' and everything after that '=' as the value, so a value may itself contain '='. An entry with no '=' ends up as a name with the whole string as its value, which is a little odd but harmless for tests. The extra settings are applied after the two fixed ones, so a test could override the data dir or server if it really meant to. Once this is in, the settings tests should call LogInNewUser and use device.WaitFor. Their login password also becomes "secret". A test should show that a setting passed this way actually reaches the app.